The program can only open a pad when it starts: the file comes from the command line or defaults to Ideaspad.pad beside the program. Making a different pad current while the program is running is not possible today. Pointing the program at another pad, and creating that pad empty when it does not exist, should work the same at any time as it does at startup.

Today Main does everything inline before it runs PadForm. It sets gstrDataFileName from the first argument, made into a full path, or from Ideaspad.pad in the startup folder. It fills gconstrConnectionJustProvider, gconstrConnectionProvider and gstrConnectionString for the Jet provider, and calls CreatePad when the file is missing. None of that can be reached again once the form is up. So I am moving that setup, everything except setting gdatSystemStart, choosing the path and Application.Run, into a Friend sub that takes the path. Main then only sets gdatSystemStart, chooses the path, calls the sub and runs the form. The startup behaviour stays the same, and code that switches pads can probably call the same sub later. That is better than copying the globals-and-create logic into each caller.

CreatePad currently builds its own ADODB.Connection on gstrConnectionString. I would rather open the pad the same way the rest of the program does, through DialogPadData.OpenPad. I still need to check that OpenPad connects using the current gstrConnectionString and does not depend on state set up after startup, because the sub sets that string before CreatePad runs. Callers must pass a full path themselves, since only Main resolves its argument. A test should cover two cases. First, a missing path gets created from PadSchema.sql and becomes the data file. Second, an existing path is left untouched while gstrDataFileName and gstrConnectionString switch to it.